This client file builds its medical-service and paid-service-cost filters with operator names that the expression library no longer uses: CriterionOperator.More for the end-date comparisons and MathOperationType.And for the pay-type mask test. These names no longer line up with the library's current operator set, so the file is out of step with the rest of the client. The filters should use the library's current names and keep exactly what they mean today: a strict "later than" on end dates and a bitwise AND on the pay-type mask. Otherwise the date ranges or the pay-type selection could quietly go wrong.

Each filter in this file narrows MEDICAL_SERVICE or PAID_SERVICE_COST rows to those active on currentDate. It ORs two groups: one where the end date is null, and one where the end date is strictly after currentDate. Some variants also require the begin date (siaDateBegin, or siaDate for costs) to be strictly before it. Every one of those end-date checks uses CriterionOperator.More. The pay-type filter builds a MathOperator whose Sign comes from MathOperator.MathOperationTypeToString(MathOperationType.And), with sichPayType and a ConstOperand(payType) as its children. The comment next to it says the pay type is a bit mask.

The expression library now defines MathOperationType with Add, Subtraction, Multiply, Mod, BitAnd and BitOr. MathOperationTypeToString maps BitAnd to "&", and nothing is called And any more. The other client files are moving to Greater, GreaterOrEqual, Equal, LessOrEqual and the Or/And casing of ConditionType, so More here is probably gone or on its way out as well. The fix is a one-to-one rename at each call site. More becomes Greater, which is still a strict comparison, not GreaterOrEqual. And becomes BitAnd, because the comment describes a mask test, which is a bitwise operation, not a logical one. I could also switch to the new MathOperator(sign, operand1, operand2) constructor or set the Type property, but that would reshape the code for no gain. Leaving MathOperationTypeToString in place keeps the edit small and keeps the file consistent with the other client code.

I need to be careful to keep the strict bounds exactly as they are. Other files use GreaterOrEqual at inclusive sites, and mixing the two up here would silently let in or drop services whose end date is exactly currentDate. Whether these strict bounds are the right business rule is a separate question, outside a rename. I also want to confirm that the previous And produced the same sign that BitAnd now produces. If it produced something else, the pay-type filter's behaviour changes, and that needs a deliberate check, not an assumption. A search across the solution for remaining More and MathOperationType.And uses is still needed, since further files are being updated together.

A test should build each filter and check the rendered criteria. The end-date comparisons must come out as strict greater-than against currentDate, with the null-end alternative still ORed in. The pay-type operator's Sign must be "&", with sichPayType and payType as its operands. A row whose end date equals currentDate should be excluded, exactly as it is today.